Three things misbehave in the web shell window. When an auth page opens its handoff in a separate view, that view may never finish loading, and it is never cleaned up. The step after an external sign-out does not resume when two accounts share a provider, because the personal hint should belong to each account and not to the provider. In the cloud backup dialog, asking to pair a device closes the dialog before the user can see or copy the confirmation code, and errors from pairing or restore never appear on screen. All three should work as users expect.

In the new-window handler, an auth page's handoff goes to an extra WebView2 built with the same CreationProperties as the visible view, so it shares the profile and cookies. That control is never added to any element tree. It only gets EnsureCoreWebView2Async and a Source. The WPF WebView2 probably needs a host in the window before its core can start and navigate, so the handoff may never run. Nothing removes or disposes the control either, so each handoff leaves a browser instance behind.

I will add the extra view to viewport with Visibility set to Hidden, so it has a host but the mailbox stays on its mail page. It should leave as soon as its page has loaded, so a NavigationCompleted handler removes it from viewport and disposes it. I attach the handler before the core is created, so the first finished navigation ends it whether that navigation succeeded or failed. Setting a fixed timer instead would guess at how long the handoff takes, and leaving the view in place would keep the leak. The code that hides every viewport child when access is lost sets this view to Hidden, which is how it already starts.

For the sign-out step, the check that calls BrowserPolicy.IsInitialExternalSignOutCompletion reads accountState.PersonalHint(account.ProviderId), and the branch clears the hint with the same key. A provider id is shared by every account on that provider, so the hint belongs to the account. Both the read and the clear should use account.Id. I still need to check the code that sets the hint and confirm it writes under account.Id, or the two sides will not match.

In the cloud dialog, the device-request path sets cloudStatus and connectionCode.Text. It never updates message.Text, and it never makes connectionCode or copyCode visible. At the end of the handler, dialog.DialogResult is assigned unconditionally, so a device that is still waiting for confirmation closes the dialog with false right after the code arrives. The catch also writes only to cloudStatus, so an error is stored but never shown. I will write the status and the sanitized error text to message.Text as well, and make the code and its copy button visible when the code arrives. DialogResult should be assigned only once cloud.DeviceId is set, and its value is then simply cloud.Enabled. The try/catch around that assignment stays, for the case where the window is not modal. The restore handler's catch has the same silent-error problem and gets the same message.Text assignment.

Edge cases matter here. If the device request throws, DeviceId is still null, so the dialog stays open showing the error, which is what I want. PendingConnectionCode is still saved, so reopening the dialog keeps the copy button working. A paired device with backup off closes the dialog with false, as it did before. Related work elsewhere in the window, on the referral pane and the entitlement gate, is handled on its own.

Tests should cover these points:
- After a device request, the dialog is still open, the code and copy button are visible, and the message shows the confirm prompt.
- An exception text reaches message.Text.
- Pairing with backup on closes the dialog with true.
- With two accounts on one provider, clearing one account's personal hint leaves the other's hint in place.
- The hidden handoff view is gone from viewport after its navigation completes.